Clicking a dashboard item often opens the wrong part of an account's notes. "Needs data" and the missing resource statistics open Commanders. Missing troop statistics also open Commanders instead of Troops. The incomplete-equipment item opens Troops, open checklist items open Equipment, and future tasks open Resources. Each focus and attention item should open the section its text names, so one click takes the user to what needs doing. The compact quick-checklist also needs the same account identity line (kingdom and ROK id or slot) that the dashboard shows.

The dashboard builder makes two kinds of items per account. Focus items cover data, stale data, equipment and tasks. Attention items cover future tasks, the checklist, resource data, troop data and equipment. Each item's last constructor argument is an integer that the UI probably uses as the section index when it opens the account. The section order in the account notes control is 0 Buffs, 1 Troops, 2 Commanders, 3 Equipment, 4 Resources, 5 Checklist, 6 To-dos. The numbers in the builder don't fit that order. Data items use 2, equipment uses 1, the checklist uses 3 and future tasks use 4. They are each off by one or two, which looks like an earlier version of the section list. So every dashboard click lands one or two tabs away from its target.

The fix is to point each item at the right section. Resource-related and "needs data" items go to 4. Troop missing or stale goes to 1. Equipment goes to 3, the checklist to 5 and future tasks to 6. The combined focus item "Import resource and troop statistics." names resources first, so it opens Resources. Its stale sibling "Refresh the older statistics." does the same. In the attention list, resources and troops are separate items, so there each one can open its own section. That is why the troop items move to 1 while the resource items go to 4.

I could replace the bare integers with named constants or an enum shared with the notes control. That would stop this drift from happening again. But the control's section selection works on plain indices, and that is a wider change across the view layer. For now I'll keep the literals and let a test fix the mapping. The test will fail loudly if the section order changes. The farm items after the account loop also carry indices, and I still need to check them against the farm view's own layout. That layout is not the account section order, so I won't change them blindly.

The quick-checklist window is being built around a CompactTaskAccount.Read helper. It should show each account with the same "Kd … · id" detail the dashboard uses, and that logic is the private AccountIdentity here. Rather than copy the kingdom/RokId/slot fallback, I'll make AccountIdentity internal so CompactTaskAccount.Read can reuse it. This keeps the two displays consistent. It also keeps the fallback ("Slot N" when RokId is blank, kingdom prefix only when set) in one place.

Edge cases are few. An account with both missing resource data and zero troops gets two attention items, one to Resources and one to Troops. It gets a single focus item to Resources. Stale data only shows up when the data is present, and those branches keep their existing age limits of seven days for resources and fourteen for troops. Future tasks are still capped at three per account, and the checklist only appears when an open task exists.

A test should build one fresh account with an open checklist task, a future task and an empty equipment set. It should assert the exact (key, section) pairs for the focus items: data 4, equipment 3, tasks 5. For the attention items it should check that each text maps to its section, including troops to 1. The test should write the section order as a comment so the meaning of the numbers is clear. Separate tests should cover CompactTaskAccount.Read, including the identity detail and completion going through the account's callback.